Change notification in the observable base classes compares stored values by reference. Setting a boxed number or an equal string again still raises PropertyChanged and the detailed event, which causes redundant updates. Equal values should count as no change. Initialisation also crashes on property types that are neither strings, constructible classes nor nullable types.

Right now Set reads the current entry from ChangeProperties and tests `current != value`. On object-typed operands that is reference equality. A boxed 5 written over a boxed 5 looks different, and so does a separately built equal string. Both raise the events even though nothing changed. I switch to the static `Equals(current, value)`. It is null-safe and uses the value's own Equals override, so boxed primitives and strings compare by content. The sibling classes do the same reference check, so they change in step: the dependency-property variant and the other ChangeProperties variant. That other variant also fires DetailedPropertyChanged only inside the PropertyChanged-subscriber branch, so I move that call out to run on its own.

In the constructor the final else assumes a nullable type. For any other type, such as a plain struct, uType is probably null, and Activator.CreateInstance(null) would throw. I guard it with `uType != null`, so those properties just stay null. I update the comments to match.

Tests should pin down three things. Setting an equal value raises nothing. A detailed-only subscriber hears ">cy" on the first set. Null-to-value transitions still fire.